Switching cruise control on and then straight off again should hand the throttle back to the driver. Today the cruise value can probably keep changing after the cancel, so the truck's throttle moves on its own when its speed changes. The gas pedal's gradual ramp-up on hold also needs a tighter check so later changes cannot quietly alter its timing.

The dashboard tests only check the gas input at its end point: hold Gas, wait 1.2 seconds, expect gasInput to be 1. Any ramp that reaches full throttle within that time passes, including an instant jump. I want to pin the curve as well. After 1 second the value should be about 0.76, within two decimals, and after a further 0.4 seconds it should be 1. Cruise control is only covered by the on/off colour and isCCOn check. Nothing covers a cancel followed by a speed change. My guess is that a cancelled cruise control keeps adjusting ccInput on RCC_MobileButtons toward its target, so the throttle drifts after the driver has turned it off. I still need to check the cruise update path to confirm where it should stop.

The new test drives at 17 m/s, clicks CC twice, then pushes the truck to 20 m/s and waits 2 seconds. It asserts ccInput stays at 0.51, within three decimals. Reading ccInput directly isolates the cruise logic from the truck's physics. The clicks come right after a short settle, so the test also covers a cancel that arrives before cruise control has settled.